Proxy creation for the plastic protocol client is keyed by a service name string. The string must match exactly, including case, and the result comes back as a plain object that callers have to cast. A typo or a wrong cast only shows up at run time, as a null or a failed cast. Callers should be able to ask for a handler by its interface type and get back a typed proxy. The subscription handler should be available the same way as the others. Proxies should depend only on the ability to invoke a method on the server, not on the whole client transport.

Today `ProxyCreator.Create` takes an `objectName` string and switches over literals such as "RepositoryHandler", "BranchHandler" and "ReplicationHandler". For each match it builds a proxy from the `PlasticServer` and an `IClientTransport` and returns it as `object`. An unknown name falls through and returns null. Every caller therefore has to spell the name exactly, cast the result, and check for null. The compiler cannot help with any of these.

The root problem is that the key and the result type are unrelated. The string says which handler is wanted, and the caller separately chooses the type to cast to, so nothing ensures the two agree. The proxies are also coupled to `IClientTransport`, even though every call they make is a single method invocation against the server. Each proxy exposes that transport through `IPlasticProtocolProxy.GetTransport`. Narrowing the dependency to an invoker abstraction makes the proxies easier to substitute and test.

I'm replacing the string entry point with a generic `Create<T>` constrained to `class`. It forwards `typeof(T)` to a private non-generic `Create(Type, ...)` and returns the result with `as T`. Inside, I compare the type against each handler interface from Codice.CM.Interfaces, one after another. I could have used a dictionary of factory delegates or scanned for proxy types by reflection. The explicit comparison chain reads the same way the old switch did, keeps every mapping visible in one place, and adds no startup cost or hidden discovery. I'm keeping the null return for unmapped types instead of throwing, because existing callers already expect and check for null. I'm also adding `ISubscriptionHandler` to the mapping.

Some edge cases need care. Matching is by exact type equality, so asking for a derived interface, or for a concrete class instead of the interface, returns null rather than a proxy. The new doc comment needs to say this alongside the null behaviour. `as T` on a null result is simply null, so that path stays quiet. The old switch had an "AttributeHandler" case, and my chain has no matching interface entry. Any caller that still asks for the attribute handler would now get null, so I need to check every such call site before relying on this. Each proxy receives the same server and invoker, so handlers created from one pair still share one connection. That was true before and stays true.

Around this, every proxy constructor changes from `IClientTransport` to `IInvokeMethod`. Their fields become `mInvokeMethod`, and `IPlasticProtocolProxy.GetTransport` becomes `GetInvokeMethod`, returning that invoker. Every call that went through `mClientTransport.InvokeMethod` has to go through the invoker instead. The proxies don't all seem to call it by the same member name: the cache and info proxies use `Invoke`, while the lock and marker proxies use `InvokeMethod`. I need to check that against what `IInvokeMethod` actually declares. Every caller of the old string overload must also move to the generic form with the interface type, and the code that supplies the transport now has to supply an invoker. `SubscriptionHandlerProxy` probably needs a look to confirm it takes the same constructor shape.

A test should create a proxy for each mapped interface and assert that the result is non-null and implements that interface. It should assert that an unmapped interface type yields null rather than an exception. It should also assert that two proxies built from the same server and invoker return that same invoker from `GetInvokeMethod`, which pins down the shared-connection promise. A stub invoker can record calls to confirm that a proxy method reaches it with the expected method id and server.